The edit form's three data controls (priority, content, active) assign their IndexDataControl setting with an explicit unsigned cast. The control's index property is moving away from an unsigned type, so these typed assignments would no longer build or would force needless conversions. The form's layout code should set the same index values in a form that matches the property's new type, so the editor compiles and behaves as before.

Right now the designer-generated initialization for ucPrior, ucInhalt and ucAktiv sets IndexDataControl to ((uint)(2u)), which matches an unsigned property. The reason I am touching this form is that the property on the shared data-control class is probably being changed to a signed type such as int as part of the wider work. Once that happens, assigning a uint expression fails to compile, because C# has no implicit conversion from uint to int. So every designer file that uses that control needs its assignment updated, not just this one, and I still need to search the project for other places that write this cast or read the property as uint.

I am writing the value as a plain literal 2 and not as a cast to the new type. It keeps the same value for all three controls, reads cleanly, and is what the Windows Forms designer would emit on its next save, so the file won't churn later. The value itself does not change, so the controls should bind to the same data slot as before. A test should check that after InitializeComponent each of the three controls reports an IndexDataControl of 2, and that the form still loads and shows its priority, content and active values correctly.